When a barcode scan fills in the tax code on the patient search page, the scanned code never appears in the tax code field. The field should show the scanned value, so the user can see and check what will be searched before running the search.

The search view model exposes FirstName, LastName and TaxCode as write-only properties. Each setter stores the value and raises a change through SetProperty. A scan sets TaxCode from code, and the notification fires, but with no getter the view's binding has nothing to read back. The Entry therefore stays empty even though taxCode holds the scanned code. Typing still works because the binding only ever pushes to the source. The fix is to give TaxCode a getter that returns taxCode.

I am not making the name properties readable, since nothing but ClearInputs sets them from code. The header comment needs updating, because it still says all three inputs are write-only. ClearInputs resets TaxCode too, so the field will now visibly clear after a search, a not-found result or the sign-up page, which matches the intent. The view's TaxCode binding may need to be two-way and should be checked. A test should scan a QR code and assert that the "Tax code" Entry's Text equals the scanned code.